Routed pond results cannot be read back from the results file the HH solver writes. When a model routes an inflow through a pond with a composite outlet, such as a standpipe riser spilling into a culvert, the results reader should open the file and report the pond's peak outflow and peak stage. Today the file's section layout does not carry reach, pond and volume data where the reader expects it, so the routing results are lost. The writer's sections should match what the reader expects, so that routing runs can be checked and reported.

The output writer builds its file from two parallel structures. One is a fixed ordered list of OutputSectionType values. The other is the Sections dictionary, filled through SectionWriterFactory.NewSection for each type. Between ModelingElements and GraphicalData it registers TimeVariantHeader and TimeVariant. Between ProjectInformation and WorksheetIndex it registers Worksheets. Those three slots are where the reader probably looks for reach, pond and volume data, so a pond run produces a file that the results reader cannot use for routing output. The neighbouring code is moving to the same naming: network summary output now goes through OutputSectionType.ReportBuilder, and the node DataType values are being renamed to the FRM-style names.

I replace the three section types in place with Reaches, Ponds and Volumes rather than appending new sections at the end. The file layout is probably positional, so keeping every other section in its current slot avoids shifting ScenarioS, ResultIndex, GraphicalData, WorksheetIndex and the rest. The order list and the Sections dictionary have to change together. If they drift apart, a section is either written without a registered writer or has a writer that is never placed in order, and the dictionary lookup fails. I still need to check that SectionWriterFactory.NewSection builds writers for the three types. Any caller that asks for TimeVariant, TimeVariantHeader or Worksheets output also needs to be found and moved, along with the enum itself.

The test should run a real routing case and read the results back. A triangular inflow hydrograph goes into a pond whose composite outlet is a riser feeding a culvert. The model runs, then HHResultsFileReader must open the results file and return the pond's peak outflow and peak stage. The peak outflow should come out below the inflow peak, showing the pond attenuates the inflow.